The generated CREATE TABLE script for this variant writes the table and column names in lower case, but writes the primary key column names in upper case. With quoted identifiers, those key names may not match the columns. The key names should be lower case, the same as the columns.

The method builds the create table statement with _strTableName.ToLower() inside the surround quote characters. A comment near the top says column names are lowered while primary key names are upper-cased. When the key list is assembled, each non-empty cp.Key[i] goes through ToUpper().TrimEnd() and is wrapped in surround[0] and surround[1]. If those surround characters are identifier quotes, many databases treat the quoted names case-sensitively. An upper-cased key then refers to a column that does not exist under that spelling, so the constraint probably fails or points at the wrong thing.

The smallest fix is to lower the key names the same way the columns are lowered. I'll switch ToUpper to ToLower, keep TrimEnd, leave the empty-key skip and the ", " separator logic alone, and update the comment so it no longer describes the old mismatch. Dropping the quoting is not an option, because the rest of the statement relies on it. A test should build a table whose mixed-case key matches a column and check that the key appears lower-cased and quoted, identical to its column definition.